The project options dialog in the designer breaks in two cases. If the stored AssemblyFileVersion has fewer than four parts, such as "1.2", the dialog fails to load, because the build or revision value falls outside what the spinners accept. If "recreate" is checked while the path box is empty or only whitespace, pressing OK fails instead of warning. Both cases should instead behave sensibly for the user.

When the dialog loads, it parses opts.VersionInfo["AssemblyFileVersion"] into a System.Version and assigns Major, Minor, Build and Revision straight to the four spinners. A string like "1.2" or "1.2.3" parses fine, but Version reports -1 for the components that are missing. The existing comment already notes that -1 is below the spinners' minimum, so assigning it to buildNumber or revisionNumber probably throws. The simplest fix is to clamp Build and Revision to 0 with Math.Max, which is the spinners' default minimum. I could lower the spinners' minimum to -1 instead, but then users would see and could save a meaningless -1. Major and Minor are always present after a successful parse, so they can stay as they are. I will also reword the comment so it describes the clamping rather than an unchecked assumption.

In OnOkClick with checkRecreate on, the code builds a FileInfo from textPath.Text before checking anything. An empty or whitespace path probably makes the FileInfo constructor throw, so that case should count as folder-not-found. I will construct FileInfo only when the trimmed text is non-empty, and otherwise treat fi as null. That way the existing strFolderNotFound warning and the DialogResult handling cover it. Tests should load "1.2" and "1.2.3" and expect zeros in the missing spinners. They should also try an empty path and a whitespace-only path with recreate checked, and expect the warning with the dialog staying open.